When an import from the distributor import page throws, the error message set in the catch block is overwritten in the finally block by the "Import Data For … Completed" text whenever no error list was collected. Users are told an import succeeded when it actually failed. A related problem: a distributor with no date format configured can inherit the date format left over from the previous distributor in an all-distributors run. The page should report failures honestly and use a correct, per-distributor date format.

In btnImport_Click, the catch block sets lblMessage.Text to "Error while Importing Data." and logs the exception through WriteToLogFile. The finally block then checks whether dtErrorList has rows. If it has, the issue grid is bound. Otherwise, in both the single-distributor branch and the all-distributors branch, the plain else sets the "Completed" message. An exception that happens before any error rows are collected therefore ends up showing as a success. I will set a local flag, boolImportFailed, in the catch block and make each of those else branches run only when the flag is not set. When the import fails, the catch message stays. I prefer this to moving the success message into the try block, because the finally structure and the error-grid handling stay as they are, and the grid still shows when there are rows. The catch block also sets lblMessage.Text in another path just above, and that path probably needs the same protection. The flag covers it because it is set after the catch's if/else.

Second, inside the distributor loop, objclfile.strDistDateFormat is assigned only when the DateFormat lookup returns a non-null value. Because objclfile is probably reused across rows, a distributor without a setting keeps the previous distributor's format. I will reset the field to an empty string before the check. Tests should cover three cases: a forced exception keeps the error text, a clean run shows "Completed", and a distributor with no DateFormat row gets an empty format after one that has a format.